The network setting always resolves the connection target from the smartphone entry's release index. It ignores the Standalone server data and the debug index completely, and selecting a server also writes only to that smartphone release index. Standalone builds and debug builds therefore cannot connect to their own configured server. Reading and changing the selection should both follow the current platform and build type.

Right now the getter that picks the server index reads m_SmartPhoneServerData.connectServerIdx unconditionally, and the setter writes idx into that same field. m_StandaloneServerData and debugConnectServerIdx are never used, so their configured values are dead. On a UNITY_STANDALONE build, or when BUILD_DEBUG is defined, the selection comes from the wrong slot. I want one private property that returns the ConnectServerData for the current platform: Standalone under UNITY_STANDALONE, smartphone otherwise. Both the getter and the setter should go through it, and both should pick debugConnectServerIdx or connectServerIdx under the same BUILD_DEBUG switch. Routing both through the shared helper keeps reads and writes in the same slot, so a set followed by a get always round-trips.

The existing fallthrough stays as it is: an index of -1 or one past the end still warns and returns null. The difference is that the debug index may be unset where the release one was set, so debug builds may now get null where they used to connect. Callers of useNetworkInfo and useNetworkName already have to handle null. One thing needs checking: the property has to return a reference, so ConnectServerData must be a class for the setter's assignment to compile and land on the stored data. A test should pin down, for each platform and build define, that the matching index is read and written, including the -1 case.